The text layout code that wraps, ellipsizes and highlights file names is hard to follow because its local variables are named `list`, `num`, `num2`, `num3` and `num4`. Readers have to trace each one to learn whether it is a line start, a fit length, a match index or a binary-search bound. The comments already describe things like "low", "high" and the overlap of a match with a segment, but the code does not use those words. I want the locals to carry names that say what they hold, with wrapping, ellipsis, match finding and highlighting behaving exactly as they do now.

The layout code builds a cached layout for a text. `WrapLines` splits the text into `TextLine`s. It breaks on the last allowed line through `EllipsizeLine`, which keeps a short extension after the ellipsis. It uses `FindLongestFit` to binary-search how many characters fit the width. It prefers a break after a space, underscore, hyphen or dot when that break lies at or beyond half of the fit. `FindMatches` collects case-insensitive, non-overlapping matches. The highlight pass intersects each match with each `LineSegment` and maps the overlap into display positions, which differ after the ellipsis. All of this works, but every local is called `list` or `numN`. In `FindLongestFit`, for example, the comment talks about low, high and the midpoint while the code says `num`, `num2` and `num3`. The jump from `num2` to `num4` in `WrapLines` is unclear and adds to the confusion.

I am choosing names from what each value does and from the wording the comments already use. In `WrapLines` they are `lines`, `lineStart`, `fitLength` and `breakIndex`. `fitLength` also goes into `EllipsizeLine`, because there it is the same quantity: the number of source characters kept before the suffix. `FindMatches` gets `matches`, `searchStart` and `matchIndex`. The highlight pass gets `matches`, `overlapStart`, `overlapEnd` and `displayStart`. `FindLongestFit` gets `low`, `high` and `middle`, so its rounding comment reads directly against the code. The cache-building method gets `lines`.

I am deliberately not restructuring anything while renaming. The binary search could be rewritten, or the separator check could become a helper, but mixing a rename with logic changes makes the result harder to review. It would also risk shifting a bound in code where off-by-one matters. Some examples: the `LastIndexOfAny` start and count of `fitLength - 1`, the `>= fitLength / 2` threshold, the `+ 1` in the midpoint, and the `Math.Max(1, …)` that guarantees progress. Every expression keeps its exact form; only the identifiers change.

The risk in a rename is capture or shadowing. The lambdas in `WrapLines` and `EllipsizeLine` capture `remaining`, `text`, `position` and `suffix`, and their parameter `n` does not clash with any new name. `lines` sits next to the `line` loop variable and the `layout.Lines` property. Those are distinct, but I still need to confirm the class has no field named `lines`, `matches` or `low` that a local would now hide. The compiler catches clashes between locals, but not a silently shadowed field.

The same kind of cleanup is going on in other files, with names such as `originalsFolder`, `watermarkContainers`, `version`, `canPaste` and `segments`. I want consistent naming here too. Comments that mention a variable by its old name also have to follow; the `BringForward` comment about inserting at `num + 1` is one case.

No behaviour should move, so the tests should pin down what the comments promise. Searching "aa" in "aaa" gives one match. A blank find text gives none. A line breaks after a separator only when it sits in the second half of the fit. A single character wider than the box still advances the wrap by one. The last allowed line ends with the ellipsis and keeps the extension, and a match inside that extension is highlighted at its displayed position. `FindLongestFit` returns 0 when nothing fits and `max` when everything fits.